The exporter code that lists shortcut-style links still refers to the shortcut subtype by an older name, ShortCut, while the document URL in the same code already uses Alias. The subtype enumeration is being unified across the exporter, so this code has to build against the single agreed naming. Export must keep querying the same node types and reading their custom properties as before.

Right now the node listing request adds one where_type parameter per link type: ShortCut, ShortCutEdoc, ShortCutTaskToDo, JobAssignmentOerequests and the rest of the six. Then, for each returned node, GetItemCustomPropertySetAndValues is called with ShortCut as the item type, whatever the link type. The Document that gets built, though, takes its URL from LiveReportPlus.Alias and ContentServerSubType.Alias. So one object is named two ways. Elsewhere the same cleanup is moving ContentServerTypes.PhysicalItem to ContentServerSubType.PhysicalItem, ShortcutType1 to Alias and Milestone to TaskMilestone. I'll use Alias here too. I could keep ShortCut as a second enum member with the same value, but that keeps the duplicate naming the cleanup is meant to remove.

The risky part is the integer. where_type goes to the server as a number, and the property lookup probably picks its base set by that number too. I still need to confirm that Alias has the value ShortCut had. If it doesn't, the query returns other nodes and the categories check compares against the wrong base set. A test should pin down the exact where_type values in the request, and it should check that the property lookup and the URL use the same subtype.